The test helper that brings a role into the world always sends an empty bag, so tests cannot start with items the player already holds. The lucky-draw tests, for example, cannot show a real Lucky Coin count. Tests need a way to give the entering role a starting bag.

Today EnterWorld takes only a role id and a name. It fakes the server's CreateRoleSuc message and then the role's data, and that data ends with a bool, a ushort of 0 and an int of 0. Nothing after that describes a bag, so every test role starts with nothing. The lucky-draw window reads Lucky Coins from the bag and therefore always shows 0. That hides whether the count is wired up at all.

I'll add a trailing params array of (type, count) pairs. Existing callers keep compiling and still send an empty bag. I'll write a ushort holding the length, then for each item its type as a ushort and its count as a uint. I'm assuming the client reads the bag in that layout right after those fields; I still need to confirm it against the client's reader. The lucky-draw setup can then pass 7 Lucky Coins and 3 Draw Cards, and its tests should pin "7" in the wheel's coin label and "Lucky Coin: 7" in the exchange.